The two income-multiplier helpers, GetBuildingIncomeMultiplier and GetCashMultiplier, build their result in a needless way: they set a local to zero, add one product to it, then return it. They should just return the value directly. This is part of a wider cleanup of redundant temporaries, so the code reads plainly and behaviour stays exactly the same.

Each helper declares a double set to 0, does a single += of the upgrade level from currentCycleProgressReader.GetUpgradeLevel times DBs.CommonSettings.UpgradeMultiplier, and returns it. Adding to zero changes nothing, so returning the product directly gives the same value. The int-times-double product was already computed as a double before the assignment, so dropping the local does not change the arithmetic type. GetCashMultiplier keeps reading target 0 with UpgradeType.CashIncomeUpgrade, and the building variant keeps passing its buildingID and upgradeType through unchanged.

I could keep the local for debugging, but it adds nothing and the same single-use-temporary pattern is being removed in several other places. Nothing else has to change, since both methods are private and keep their signatures. No new test is strictly needed. A check that each multiplier equals level times UpgradeMultiplier, including zero at level zero, would confirm that nothing has changed.